The main Ftp class file does not compile against the file system unit that the project now builds. It uses enum members and a text-encoding helper that the unit does not define. It also contains convenience overloads (the async keep-alive and name-listing wrappers and two multi-part download overloads) that forward to members in Ftp parts currently excluded from the build. The file needs to build cleanly alongside the other Ftp parts, so the client can be compiled and tested at all. Its existing behaviour should stay as close as possible, and the unbuildable wrappers should be kept for later rather than deleted.

Right now this part of Ftp refers to names the file system unit does not seem to offer. The default `encoding` field is set from `TextEncodings.Default`. The `features` field and the path-normalization property read and write `FileSystemFeatures.PathNormalization`. The reconnection check switches on `OptionValue.True` and `OptionValue.False`. The `IsBusy`-style getter compares `state` against `RemoteFileSystemState.Unknown`. The feature initializer also names `FileSystemLifecycleEvents`, `TransferLifecycleEvents`, `MultiThreading` and `SmartReconnection`. The enum is gaining those four flags (32768 through 262144) in the same change, so they no longer block the build. The rest I have to map onto what the unit does provide: `RequirePathNormalization`, `OptionValue.Yes`/`No`, `RemoteFileSystemState.Disconnected`, and `Encoding.UTF8` for the encoding.

I am choosing to rename these references in this file rather than add aliases such as `PathNormalization` or `OptionValue.True` to the shared enums. Aliases would put a second name for the same meaning into a public enum that other file systems use, only to satisfy one caller. The four new flags are different: they describe capabilities that had no name before, so adding them to `FileSystemFeatures` is appropriate. The path-normalization property keeps its public shape. It still sets and clears a single bit and leaves the other flags alone; only the bit's name changes.

Two of these mappings change meaning, not just names. The first is the busy check. Today it treats Ready, Idle and Unknown as not busy. After the change, Ready, Idle and Disconnected are not busy. So a client in the disconnected state stops reporting busy, which matches what callers expect before `Connect`. If the unit's state enum still has an Unknown value, a client in that state would now report busy; I still need to look at how Unknown is used and where state is first set. The second is the encoding. `Encoding.UTF8` is probably close to what the old default resolved to, but I can't be sure. If the old default was a system code page, non-ASCII file names on servers without UTF8 negotiation could decode differently. The `UTF8` feature is already in `enabledFeatures`, which makes UTF-8 the natural choice.

The async wrappers cause a different problem. `KeepAliveAsync(object)`, the three `ListRawNameAsync` convenience overloads, and the two shorter `MultiPartDownload` overloads only forward to fuller overloads in Ftp.2.cs, Ftp.3.cs and Ftp.5.cs, which are outside the build. I am wrapping each of them in `#if FTP_UNBUILT` with a short note saying what it depends on, rather than deleting them. The other Ftp parts already use the same symbol and comment style, so they can all be re-enabled together. Each guard goes just after its doc comment, so the XML comments stay next to the code they describe. The downside is that a documented comment sits over nothing in the normal build. I accept that because the region becomes whole again once the symbol is defined.

Some other things still need a look. The other guarded parts must leave no orphaned callers, for example `OnKeepAliveCompleted` and `OnListRawNameCompleted` staying referenced only from excluded code, which could produce warnings but not errors. Any public API listing or documentation that mentions the excluded overloads will be out of date. The `MultiPartDownloadState` class remains outside the guard in the engine part, which is fine as long as nothing left in the build needs the removed overloads.

For tests, I want these pinned down. A fresh client uses UTF-8 for `encoding`. The busy property is false in Ready, Idle and Disconnected and true while busy is set. Setting the path-normalization property toggles only `RequirePathNormalization` and leaves `SmartReconnection` and the other flags unchanged. In the reconnection check, `ReconnectionRequired` set to Yes returns true, set to No returns false, and any other value falls through to inspecting the exception chain.